When saved balance-client arguments are loaded into the designer before its client-library combo box is populated, the saved client library is lost. Once the asynchronous library load finishes, the previously saved library should still be selected, not a default or empty choice.

The Args setter fills the designer's controls from a BalanceClientsArgs, including the library combo vComboBoxLib. But the libraries come in asynchronously: a callback adds them with AddRange and then calls this.Args = Args, rebuilding the args from the getter. If Args was set while the combo was still empty, the selection could not stick. The getter then reads back no library, so the round-trip writes an empty or wrong ClientsLib, and the user's saved library is gone.

I'll have the setter remember value.ClientsLib in a field, but only when vComboBoxLib.Items.Count is 0. Otherwise it clears the field. In the callback I read the args, override ClientsLib with the remembered value if one exists, and then assign. I could instead push the library straight into the combo, but the setter already knows how to select it, so reusing the round-trip is simpler. A test should set Args before the load completes and check that the loaded args keep the saved ClientsLib.